The guild battle screens show English text that makes no sense. In the knockout seat view, the contend button on another guild's seat reads "Sign up". The result dialogs jumble names and numbers: winning a seat gives "Reef Hawks beat Stranger", losing one gives "Stranger beat Reef Hawks", a protected seat gives "300 beat Pirate", and losing a sea seat gives "Stranger: North Sea vs Reef Hawks". Players cannot tell who won, who lost, or how long a seat is protected. Each message should be a clear sentence, and the tests should require that exact wording.

The guild boss tests in this file check what the player sees during the knockout stage. Right now they pin the broken text. A contendable seat's button label must be "Sign up". After a winning tap on PanelL1 the dialog must contain "Reef Hawks beat Stranger". A tap on a protected seat (PanelR2, after waiting a little over 3 seconds) must show "300 beat Pirate". When the player's seat 3 is taken, the text is "Stranger beat Reef Hawks". On the sea list, the text is "Stranger: North Sea vs Reef Hawks". These assertions pass only because they copied the wrong output, so they guard the bug instead of catching it.

I think the cause is in the English string entries behind these messages, not in the battle logic. The placeholders look filled into a generic "A beat B" or "A: B vs C" pattern, and the protection notice seems to reuse the win template with the seconds where a name should go. The packet flow looks right. The knockout win still needs UNION_BATTLE_KNOCKOUT_CONTEND_RES to be received, and the seat and leader names on the panels are correct. So the fix belongs in the texts. Code that builds the messages should get a new branch only if a check shows an argument is actually passed in the wrong order.

The wording should name each party by role. The player's own win becomes "You beat Stranger of Reef Hawks and took the seat." A loss becomes "Stranger of Reef Hawks took your seat.", with " in North Sea" added when a sea is involved. Protection becomes "Pirate is protected for 300 s.", and the button label becomes "Attack". The sea versions match the union battle tests, where the contend win reads "You beat Stranger of Reef Hawks and took the seat in North Sea." The knockout and sea messages should use the same sentence shapes, so both test files should agree.

A few things need care. The seat held by the player's own guild must still have no button, and the "No leader" label on an empty seat must not change. After a loss, the lost seat's button must show "Attack" again, because it can be contended once more. The other strings being fixed alongside this (convoy counters, exploration refresh, port reputation order, sweep oil) are separate entries and can be handled independently.

The tests should match the full sentences, including the final period. That way a wrong placeholder order or a reused template cannot pass by matching only part of the text. The button assertions should compare the exact label on both the opponent seat and the recovered seat.